Hitbox queries during attack processing in the Core code go through an instance method on the hitbox config. Callers and the query logic should instead go through one shared, static entry point on ProjectStar.HitboxConfig. That keeps hit detection in one place, and attacks should still report the same hits and hit counts.

Right now the attack path calls PerformHitboxQuery on the hitboxConfig instance. It passes the entity's position, srcDir, the results buffer, the attack layer mask cast to int, QueryTriggerInteraction.Collide, and a modelMultiplier. That multiplier is adjusted by MODEL_SIZE_PERCENTAGE_ADJUSTMENT when the source has advanced stat modifiers. The returned count is written back to attackEventInfo.targetsHit for later effect processing.

The query is moving to a static form on ProjectStar.HitboxConfig, so I'll call it with the config passed as the first argument and keep every other argument in the same order. The call needs the full ProjectStar qualifier, probably because this code sits in namespace Core and the bare name could be ambiguous or not imported here. The static method itself and any other callers of the old instance method are in other files and still need a look. A test should confirm that hit counts and targetsHit match the old behaviour, including when the model-size multiplier is not 1.